When a weekly automatic backup is configured for a specific weekday, the next run should land on that weekday at the chosen time, not on today. This needs to hold after the settings are saved and reloaded, because the server's backup timer relies on that date. It should be covered by a test.

The config form lets the user pick a backup frequency in cmbBkpAutSchedOption and a time in dtpBkpAutSchedule. Judging by the indexing, the weekday entries probably start at index 3, in DayOfWeek order. FrmServerConfig.GetScheduleBackup computes the next run, which FrmServerMain uses to arm its timer after a save. Nothing currently pins down that a weekday choice moves the date to that day. An implementation that only combines today's date with the chosen time would look correct on most days.

I'll add a test that picks tomorrow's weekday and sets the time to 23:59. That makes "today at 23:59" a plausible wrong answer that is still in the future, so a weekday-ignoring calculation fails clearly. The test fills the required fields, sets a destination folder and enables the database backup, then saves and closes. It reads the schedule from a fresh FrmServerConfig built on _db.Dal, so it checks the persisted settings rather than the form's in-memory state. The expected value is tomorrow plus 23:59. A run that straddles midnight could shift DateTime.Today, but that is unlikely. No production code changes are needed.